The test cleanup routine only disposes forms that are still open, so forms a test created and closed along the way stay undisposed. On Mono, the finalizer of an owned form then fails once its owner is gone, which makes test runs unstable. Cleanup should dispose every form a test touched.

Today Temizle stops the timer, clears isleyiciler, and disposes only what Application.OpenForms lists. It then clears islenen. That collection probably holds the forms the test handlers processed, and some of them are already closed, so OpenForms no longer lists them. Those forms stay undisposed and are left to the finalizer. Under Mono, finalizing an owned form after its owner has been disposed fails, so stray failures can show up in later tests or at shutdown.

The simplest fix is to dispose the union of islenen and the open forms before islenen is cleared. I build the list with Concat and snapshot it with ToList, because disposing changes OpenForms while I iterate. A form can appear in both sources and get disposed twice, but Dispose on a disposed form should be harmless. A test should open an owned form, close it, run Temizle, and confirm that it is disposed and that no finalizer error follows.